The night-mode game logic is hard to follow because its local variables carry meaningless names such as flag, flag2, num, num2, num3, vector, vector2, text, component and value, plus one unclear loop variable name. Anyone tuning night timing, enemy spawning, the tutorial arrows or spawn placement has to trace every use to learn what each value means. I want these locals to have descriptive names that say what they hold, with no change at all to gameplay, timing, audio fades, tutorial flow or achievements, so the class can be maintained safely.

The per-frame night update computes several values that later code depends on. It sets a fade duration, num, to 3 seconds whether or not TheGame.Get.IsFinal is set. That value drives the menu-to-ingame music crossfade and the "Night" overlay transparency at the start of every night after the first. It is reused at the end of the night, together with a 2-second num2, to build num3, the fraction that fades back to day. The same value also gates the switch into the store. flag records whether every enemy in Level.Get.Enemies is dead. It is read twice, once for the end-of-night timer and achievements and once, much lower down, to decide whether the weapon tutorial text appears. flag2 says whether another zombie may be released. With names like these, each reader has to rebuild all of this from scratch.

The fix is to rename the locals and nothing else. num becomes musicFadeTime, num2 becomes fadeDelay, num3 becomes dayFade, flag becomes allEnemiesDead and flag2 becomes canReleaseEnemy. In the tutorial updater, flag only checks whether tutorialTime has passed 1.4, so it becomes arrowSwingDone. The two base vectors become moveArrowOrigin and shootArrowOrigin, because one anchors the movement arrows and the other anchors the shooting arrows. In animMarker, num becomes progress. In createEnemy, text becomes prefabName, component becomes enemy, value becomes edge and vector becomes edgePoint. In ResetAchievements, the unclear yazdachievement becomes achievement, and in the obstacle nudge loop flag becomes onObstacle.

I considered folding the identical ternary branches or lifting the fade numbers into named fields. I am not doing either here. Lifting them would change the class's surface, and touching the ternary mixes a behavioural question into a naming pass. Keeping the expressions exactly as they are means each hunk can be checked just by matching names.

One edge case needs care: the obstacle loop's foreach variable goes from obstacle2 to obstacle. An earlier block in that method already uses obstacle before setting CollisionEnabled. C# rejects a local that shadows a name still in scope in an enclosing block. So I need to confirm that the earlier obstacle is scoped to its own closed loop and is not a local of the method body. The closing brace after it suggests it is, but it still needs a look. Likewise enemy in createEnemy must not clash with another local or parameter in that method. musicFadeTime also has to stay declared before its later use in dayFade and in the store-transition check, which it does because the declaration does not move.

Nothing outside these methods should need to change, since only locals are renamed and no fields, parameters or public members are touched. I still want to search the file for any leftover num, flag or component inside the edited methods. A missed rename would either fail to compile or, if a same-named field existed, silently bind to the wrong thing.

For verification, the main bar is a clean compile. After that, a play-through should show that the first night skips the music crossfade and later nights fade in over the same span. It should also show that the day fade still begins after the fixed delay once all enemies are dead and released, and that zombies still spawn on a random map edge. The tutorial arrows should still advance only after the swing time, and the weapon tutorial should appear only while enemies are alive. Any difference in these points would mean a rename went wrong.